The managers' write methods for ventas, rentas and permutas have names like BuildVentaQueryText and BuildVentaQueryValues. These read as query builders, but they actually run an INSERT and an UPDATE. The names should say what the methods do, so callers and tests are easy to read.

In the venta manager, BuildVentaQueryText sends an INSERT INTO venta straight to Master_Manager.DataBase.set_Query, and BuildVentaQueryValues sends an UPDATE ... WHERE id_casa. The permuta and renta managers follow the same naming. Their own doc comments already say "inserta" and "actualiza", so the names are simply misleading. The test that seeds a new venta before calling SearchVentas reads as if it only builds a string and never stores anything. I'm renaming to InsertVenta/UpdateVenta, InsertRenta/UpdateRenta and InsertPermuta/UpdatePermuta, and leaving the bodies and the internal visibility alone. That makes this a pure rename with no change in behaviour.

Every caller has to move with it. That includes this test, which now calls InsertVenta with id_casa 5 and nuevo true. I still need to check the other callers across the project, such as controllers and other tests, since a missed one won't compile. The test's assertions don't change. It should still show that mostrar_nuevos returns only casa 5 and that the stored venta reads back with nuevo set.